Opening a permission store with CreateNew, or exporting records to a file, fails when the path is a bare file name such as "store" or "export.dat". Both should instead create the file in the current folder, the way any relative file name would.

Before creating the store, the code takes Path.GetDirectoryName(mFilePath) and calls Directory.CreateDirectory when Directory.Exists says the folder is missing. For a bare file name, GetDirectoryName returns an empty string, not null. Directory.Exists("") is false, so CreateDirectory is called with an empty path. That probably throws, and the catch then reports it as a create failure, even though there is no folder to make. The existing comment only covers the null case for a root path. The export path, which uses strFileNameWithPath in the other file, has the same pattern and needs the same guard.

I skip folder creation whenever the parent is null or empty, instead of special-casing the empty string. With that guard, a root path no longer goes to CreateDirectory. It fails later in createEmptyPermissionSource, and I update the comment to say so. A test should set the current directory to the model storage folder, open "store" with CreateNew, write records, export to "export.dat", and check that both files exist. It should run on both media and restore the current directory afterwards.